The settings loader in RENNETOR.LiveLink.Revit.Interfaces, and the synchronization-options reader in LiveLinkForRevitUtils, split their space- or semicolon-separated lists using an option called MineLia.RemoveEmptyEntries. It is unclear what MineLia is, and these projects should not depend on it. Saved selections such as levels, categories, rooms and elements, and parameter groups, should be read with the framework's standard string-splitting options. Empty entries must still be dropped, so loading behaves exactly as before. This lets the interfaces project stand on its own.

Each list in the settings node (CreateElementSelections, CreateCategorySelections, SelectedLevels, SelectedRooms, SelectedCategories, SelectedElements) is currently read with Split on a single space, passing MineLia.RemoveEmptyEntries as the options argument. The comment next to it says the empty-entry removal is deliberate. ToXml writes a leading space, and empty values have to be tolerated. The synchronization-options reader does the same with ";" for ParameterGroupsToInclude. What MineLia is remains unclear to me. Since it is used as the Split options argument, it probably only repeats the meaning of StringSplitOptions.RemoveEmptyEntries. Either way, it is a dependency this code has no need for.

The simple fix is to pass StringSplitOptions.RemoveEmptyEntries at every call site. I am not adding a local alias or a helper for the split, because that would just bring back a second name for something the framework already provides. Every other part of each loop stays as it is. Category and level ids still go through int.Parse, so a non-numeric token will still throw, and room and element entries are still added as raw strings. The edge cases that matter are a leading space, runs of consecutive separators and a completely empty element value. Each of these has to give no empty entries, matching the comments. I also need to search the rest of the solution for remaining uses of MineLia. If none are left, any project reference or using directive that was there only for it can go, but I should check that before removing anything.

A round-trip test would pin this down. It should write settings through ToXml, including empty lists, and read them back into the same collections. A second test should confirm that ";A;B" yields exactly A and B for the parameter groups, and that an empty value yields an empty list.